In the CSV header builder, the unit cell for a leaf feature item goes through a variable called `suffix`. It is declared near the top of the branch and only assigned much later. The name suggests it is appended to the item name, which it isn't. Rename it so readers aren't misled, with no change to output.

In the branch for items with no child values (`ItemValues.Count <= 0`), the code declares `suffix` as an empty string. It then handles the name cells, with an extra cell when `prefix` is set. Only after that does it give `suffix` the item's `ItemUnit`, or an empty string when the unit is missing, and append `Quote(suffix)` plus `SEPARATOR` to `_unitHeader`. The early empty initialisation is never read before the reassignment, so it is dead. The name `suffix` also suggests a piece of text tacked onto the header name, while the value is actually the unit column cell.

I'll drop the early declaration and declare a `unit` variable right where the value is computed. I'll keep the null-or-empty fallback, because the comment depends on it to keep the columns aligned. Output stays byte-identical. A test that serialises one item with a unit and one without should still produce the same unit header row and data row.